The interop layer for the PClient library does not build. The ExtendedPropertySetEvents provider calls Finalize directly from Dispose, which C# rejects. It also never fulfils the Change event of its event interface. The ClipboardService, Connection and Connections coclasses claim interfaces whose events and properties (Name, Location, Type, ConnectInfo, Mode, Status, Database, Count) they never declare. I want the library to compile. A handler added through the event interface must reach the same provider as one added directly. Disposing a provider must still unadvise every sink, and so must its eventual finalization.

Right now ExtendedPropertySetEvents_EventProvider's Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize, so this cannot compile. The class also has add_Change and remove_Change methods, but the compiler does not treat those as accessors of the Change event on ExtendedPropertySetEvents_Event. So the interface member is also unimplemented. The comment on Dispose says it means "run the finalizer's cleanup now", so the intent is clear. The cleanup just has no callable home.

I'll move that cleanup into a private ReleaseConnection. Dispose and a real destructor will both call it. It walks m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint with each helper's m_dwCookie, and nulls the list. Then it calls Marshal.ReleaseComObject on the connection point and nulls that too. Because both fields are nulled, a second call does nothing. That matters because Dispose may run and the finalizer is then suppressed, or Dispose is skipped and only the finalizer runs. The destructor wraps the call in a try/catch that drops any exception, as type-library import finalizers do. A throw on the finalizer thread would take the process down, and by then the COM source may already be gone. Dispose does not swallow, so a caller who disposes explicitly still sees an Unadvise failure. I'm applying the same shape to DGMConnectionEvents_EventProvider so the providers stay alike.

For the interface event, I could turn add_Change and remove_Change into the event's own accessors. But other code may call those methods by name, and they hold the per-handler sink logic. So I'll add an explicit implementation of ExtendedPropertySetEvents_Event.Change whose add and remove just forward to add_Change and remove_Change. A handler added either way then lands in the same list under the same lock. A handler added through one path can be removed through the other. The double-add rule from the existing comment still holds: each add makes its own sink and cookie, so each needs its own remove.

The coclasses are a different gap. ClipboardServiceClass implements DGMClipboardEvents_Event but lacks RecordProcessed. ConnectionClass implements DGMConnection and DGMConnectionEvents_Event but lacks the six Before/After Connect, Disconnect and Change events and the properties Name, Location, Type, ConnectInfo, Mode, Status and Database. ConnectionsClass lacks Count and fourteen connection-collection events. I'll declare these as public virtual extern, with MethodImpl InternalCall on the property accessors, matching the members these classes already have. I'll use the BStr and IDispatch marshalling the interface uses. Mode is set-only and Status and Database are get-only, mirroring the interface.

The DispIds need care. The comment on ConnectionClass says its IDs must equal those on DGMConnection. The interface side marks its IDs as placeholders until they are checked against the host's type library. So I'll copy the same values onto the class. The remaining task is to verify both sets against the real type library together, not one alone. ConnectionsClass.Count gets 1610743808. I should check that it doesn't collide with another member on DGMConnections.

A test should confirm the assembly builds. It should then add a Change handler through the interface, remove it with remove_Change, and check that the sink list empties. Adding one delegate twice should need two removes. Dispose should unadvise every cookie and release the connection point once, and calling it again should be harmless. Dropping a provider without Dispose and forcing a collection should not throw from the finalizer.